The KSH export for the family and child welfare centre prints the layout of table 2.2 on the tenth sheet, but every cell is blank. It should report the activities of the special service and the people served. These counts are needed in the statistical return.

Today the 2.2 sheet is only laid out. The `tevekenyseg` array of nineteen activity names, ending in "Egyéb", is a local variable in the sheet-building code. The fill switch has no "2.2" case, so no data path writes numbers into it. I will move that array to a static field of `csalgyjKSH`. The rows and the counting then share one list in one order. I will not keep a second copy, which could drift. For the data, I fetch the special-service case handlings through `CSGYJStatTableKozp2`, match each row's `EsetKezelesID` to a handling's `ID`, and match that handling's `Megnevezes` against the names, ignoring case and trimming. Any name that is not on the list falls into the last row, "Egyéb".

Rows start at 6. The sum of all activity rows goes into the row after the last activity. Columns C–F count activities: all, final (`Jogeros`), at the centre, and outplaced (`Kihely`). Columns G–J give the same split for distinct `UgyfelId`. The test should pin down that one contact-duty case, done at the centre and not final, gives 1 in C, E, G and I. D should be 0, and the total in C25 should be 1.